The customer lookup for the Excel import check passes the database selector as a default or zero value instead of saying which database it means. The same happens in other ledger and account screens. Every such call should name the company database, so the intended target is clear and does not hang on enum ordering.

In the Excel import path, fetching Customer_Info runs Net_GetCustomer_Info through Net_Procedur.Instance.execute with default(Net_DB) as the database argument. That passes whatever enum member has value zero. It probably is Net_DB_Company, because the same pattern elsewhere (casting zero to Net_DB, or default(Net_DB)) is used for company-side data such as codedesc_info and acclist_info. Nothing states it, though. If the enum is reordered or a member is added at the front, these calls quietly point at another database.

I am replacing default(Net_DB) with Net_DB.Net_DB_Company here. I am making the same replacement for the zero casts in the currency ledger code and for default(Net_DB) in the customer ledger code. I still need to check that Net_DB_Company really has value zero, or behaviour changes. The fetched table is kept as a side effect for the TAX_CD lookup in checkData, so a test should confirm that the customer list and the TAX_CD check return the same results as before.